The painting code for the chart background is hard to read because several names say nothing or the wrong thing. The loops over the nonworking hours, the showing hours and the position keys all call their element `t`, and the x coordinate of the "now" line is held in a variable called `width`, which suggests a size rather than a position. Anyone working on the shading, period lines or now line has to keep decoding these. I want names that say what each value is, with the drawn output left exactly as it is today.

The method draws the background in layers. When HourScale is at least 0.25, it fills one rectangle per nonworking hour with the brush GetBrush returns for that hour, with the nonworking brush passed as the fallback. It then fills any other showing hour that has a brush of its own, skipping hours already shaded. After that it walks dateHourPositions.Keys and draws a period line each time GetDay, GetWeek, GetMonth, GetQuarter or GetYear changes, depending on ScaleType. Later it draws the now line when dateHourPositions contains `now`. Each step works, but the element variable in all three loops is `t`, and the now line's x offset is stored in `width`.

Nothing is broken here. The need is readability. `t` makes the reader check each time that it is a date-hour key used for dateHourPositions and GetBrush, not a time span or a loop index. `width` is worse because it misleads. It is passed as both x1 and x2 of DrawLine and is a horizontal position, not an extent. The comments around the translate pairs and the period trackers already explain the logic carefully, and the names should read as clearly.

I am renaming `t` to `dateHour` in all three loops and `width` to `nowX`. I thought about more descriptive names per loop, such as `nonworkingHour` and `showingHour`. But the element type and its role are the same in every loop, and one shared name keeps the matching TranslateTransform pairs easy to compare. I am also not touching the structure, for example pulling the repeated translate, fill, untranslate pattern into a helper or merging the five nearly identical switch cases. Those would change more than names, and the comments stress how fragile the transform pairing is. A pure rename is the smallest step that fixes the reading problem.

Each foreach scopes its variable to its own loop, so reusing `dateHour` in three loops is fine. I still need to confirm that nothing else in the enclosing scope is already called `dateHour` or `nowX`, because a local or parameter with that name would collide. The same holds wherever this method has other statements I am not editing. Every use of each variable has to be renamed, including inside `-dateHourPositions[dateHour]` in the undo translates. Missing one would not compile, so the compiler catches it. The skip check `nonworkingHours.Contains(dateHour)` and the brush null check keep their meaning.

The same cleanup is worth doing next to this code in related files. In the grid printing, `pageHeight` and `pageWidth` are really page counters and read better as `verticalPageNumber` and `horizontalPageNumber`. `verticalPageIndexCount` becomes `verticalPagesCount`. In the dependency line hit test, the single-letter `d` becomes `tolerance`, which matches its comment. These renames do not depend on each other, but doing them together gives the library one consistent naming pass.

Since behavior must not change, a test should show that the rendered output is identical before and after. I would render the chart into a bitmap at a HourScale of 0.25 or more, with some nonworking hours, some showing hours with custom brushes, each ScaleType, and the current time inside the visible range. Then I would compare the pixels with a baseline. That covers the shading, the period lines and the now line. It also checks that the graphics transform is left unshifted after the loops, since later layers depend on it.